The XML read and write helpers carry leftover clutter. The reader builds a Data object it never uses and goes through an untyped temporary. Both methods close streams by hand that their using declarations already dispose. Tidy them so they read plainly and behave exactly as before.

XmlDataReader allocates a new Data that is never returned. It deserializes into an object, casts that into a second variable, and calls fileStr.Close() before returning. The writer also calls txtWtr.Close() after Serialize. Both streams are opened with C# using declarations, so they are already disposed when the method exits, including on the exception path. The explicit Close calls and the unused allocation add nothing.

I'll return the cast of Deserialize directly and drop both Close calls. A using declaration disposes at the end of the enclosing scope, so the file stays open through Deserialize and Serialize and closes after them, as it does now. The FileShare.Read mode, the missing-file throw and the overwrite behaviour all stay the same. A round-trip test should pin this down. It would write a Data, read it back and compare, then reopen the file for writing right away to show the handles were released.